The batch update and batch delete for the weldetofoodorderingtag records report success whenever the last item succeeds, even if earlier ones fail. The paged query also returns pages that are not consistently ordered by id. Callers need an accurate overall result and stable, id-ordered pages.

In the batch Update loop and the batch delete-by-ids loop, each iteration assigns `flag` straight from the single `Update` or `DeleteById` call. Every result therefore overwrites the one before it, and the method returns only the last item's outcome. I want the result to be true only if every item succeeded, so each step should AND into `flag` instead of replacing it. That only works if `flag` starts as true before the loop, so I need to check its initialisation. Whatever it starts as is also what an empty input returns.

In the paged branch of the query, `ToPageList` runs before `OrderBy(a => a.id)`. The database picks the page in whatever order it likes, and only that slice gets sorted in memory. Pages can then overlap or skip rows. Moving `OrderBy` before `ToPageList` makes the database sort first and then page, and the trailing `ToList` is no longer needed. Tests should check that a batch where one middle item fails returns false, and that consecutive pages are contiguous in id order.